The Halo field-type structs are awkward to use from engine or rendering code. There is no simple way to turn a 2D point or an 8-bit RGB colour into standard vector types, and short bounds cannot be compared or used as dictionary keys by value. Callers want these conversions and value equality so tag data is easier to consume.

Right now the 2D point struct only stores x and y, the byte-based RGB colour stores r, g and b plus an unused byte, and ShortBounds holds lower and upper with no equality operators. Comparing two ShortBounds with == won't compile, and Equals and GetHashCode fall back to the default ValueType versions, which rely on reflection. For the point I'll return a Vector2 of x and y. For the colour, renderers expect channels in 0–1, so I'll divide each byte by 255.0f into a Vector3 and leave the unused byte out.

For ShortBounds I'll add ==, then define != as its negation, and have Equals do a type check and then use ==. The hash packs lower into the high 16 bits. upper is cast to ushort first, so a negative upper doesn't sign-extend over those bits. The other string field type also gets a plain AsString accessor. Tests should check that 255 maps to 1.0, that negative bounds compare and hash consistently, and that Equals returns false for a non-ShortBounds object.